Stamping an element that already rests at the end it is stamped towards starts a new animation and plays its activation sound again. A stamp that really starts a new move, for example after the range has grown, still reports false. Separately, moving a repeating element towards a hotspot can leave it outside its range instead of wrapping. Stamps should report real moves, and repeating elements should stay in range.

Right now `stampNow` returns early only when the element is already animating in the same direction. In every other case it sets `animating`, stores the speed and delay, and may play `soundActivate`. That includes an element already sitting at `max` (or `min` when the speed is negative). It always returns `first`, so anything after the first stamp returns false, even a stamp that really moves the element. I want the early return to also cover an element that is not animating and whose `current` already equals the target end. I also want the function to return true whenever it starts a new move. Existing callers that use the result as "happens once" still get true on the first stamp, but they probably need a look now that a reversal or a stamp after the range grows also returns true.

`moveTowardsHotspot` writes the raw `MoveTowards` result. For a `RepeatMode.Repeat` element that can land on or past the range end, so I pass it through `limit` in that mode only. The tests should pin down these cases. On the `wheelLid` element of level 41, a re-stamp after settling at `max` 0.5 returns false and leaves it not animating. After raising `max` to 1, a stamp returns true, a repeat stamp returns false, and a reversing stamp returns true. A repeating door stepped from 0.25 towards hotspot 1 in two steps of 0.5 should wrap to 0.